The video toolbar window code is hard to follow because several locals have meaningless names such as num, num2 and flag. Examples are the restart-recording handler, the toolbar placement routine, the VU meter update and ToMeterLevel. A reader has to trace each one back to its assignment to learn whether it holds "was recording", "user said yes", a pixel gap or an audio peak. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the pause/resume and meter logic can be reviewed and changed safely.

The restart handler stores whether the workflow step is VideoStep.Recording in a local called num. If it is, the handler clicks menuItemPause. It then asks the user to confirm and stores the answer in flag. In the finally block, if the user did not confirm, the recording was running beforehand, and the step is now Pause, it clicks pause again to resume. After that it only carries on when flag is true and the step is still Pause. The comments already explain this, but the condition !(flag || !num) is hard to read against names that say nothing. I will name them wasRecording and confirmed. The condition then reads as "not confirmed and was recording", and that matches the comment above it.

I am keeping the odd negated form !(confirmed || !wasRecording) and not rewriting it as !confirmed && wasRecording. The two are equivalent, but the task is a pure rename. Leaving the boolean structure alone means nobody reviewing this has to check a logic change in the one place where a mistake could leave a recording paused. The same goes for the later check, !confirmed || step != Pause. It stays exactly as it is apart from the name.

In the toolbar positioning method, num is 19 units scaled by XForm.ScaleFactor.Height and is used only as the offset below rect.Bottom, so it becomes gap. In the meter tick, num and num2 hold the microphone and loopback peaks. These come either from audioCapture or from ComputePeak over each recorder's bytes, so microphonePeak and systemPeak fit. The name systemPeak pairs with vm.AudioRecordSystemLevel, not with GetLoopbackPeak, and that matches how the view model names the source. In ToMeterLevel, num is the dB-mapped level before the decay clamp against shown - 0.06, so level is the right name.

The cases to keep in mind are shadowing and scope. Each num lives in a different method, so there is no clash from using different names. I have to make sure none of the new names collides with a field or parameter in the same method. ToMeterLevel already has peak and shown as parameters, so level is free. The meter method has audioCapture, microphoneRecorder and systemRecorder in scope but nothing called microphonePeak or systemPeak, as far as I can see. That is still worth a compile to confirm.

The same clean-up is going on elsewhere in the project. The video format dialog gets codec, width, height and durationMs. The OAuth client gets key, timestamp, nonce and pairs, and the clipboard helper gets dib and lastRowOffset. Those are independent renames, so nothing here depends on them. I should still check that no other place in this window uses the same placeholder names in a way that would look inconsistent once these are fixed.

Since nothing changes at runtime, tests only need to show behaviour is identical. Restarting while recording and answering No should end back in Recording. Answering Yes should stay in Pause and continue. Starting from an already paused recording should stay paused. ToMeterLevel should map a peak of zero or below to 0 before the decay, so it returns 0 only when shown is 0.06 or less. It should return the higher of the mapped level and shown - 0.06, so a 0.1 peak from a low shown value gives about 0.667.